The order ticket's compound side control uses OrderSide.Unknown when no side is selected and when it is cleared. The order-side model has changed and the "no side" case is now OrderSide.None. This control should use that value so it stays consistent and compiles against the updated type.

The Side property's getter returns the converted selected value when SideControl.SelectedIndex is not -1, and otherwise it returns OrderSide.Unknown. The reset path that clears the ticket when contractOnly is false also sets Side to OrderSide.Unknown, together with Weight = 0. Since "no side" is now expressed as OrderSide.None, both spots have to switch to that value. I am swapping only the member name in both places and leaving the getter's condition unchanged. Adding a mapping layer would hide the rename instead of following it.

One edge case is the setter, which passes value.ToApi() to SideControl.SelectedValue. Clearing with None goes through it, so I need to check that ToApi handles None and gives a value that leaves nothing selected. Otherwise the reset could fail. ToStrategies and any other switches on OrderSide probably need the same rename. A test should check that an unselected control reports None and that a non-contract reset leaves Side as None with Weight at 0.